Opening a village dialog whose prefab comes from a UI bundle shows nothing and logs "UI bundle not found", even though the bundle holds the dialog's prefab. Dialogs loaded through the bundle component should open, with their script in place. A bundle whose prefab lacks the expected dialog script should still be reported as not found rather than instantiated.

Today Load<T> asks AssetBundleUtil for an asset of the dialog's component type T and reads it back with GetAsset<T>. A bundle's asset is the prefab's GameObject, though, and the dialog is a script on it. Asking for the component type probably gets nothing back, so prefab is null. The code then logs the error, disposes the handle and never calls the waiting callbacks, which are already removed from m_loading. So no caller ever gets the dialog.

I'll request and read a GameObject and keep T only as a check. If the GameObject is missing, or it has no T component, I log the same error and bail out as before. Then I hand the GameObject itself to NGUITools.AddChild. I could instead try a type fallback inside the asset handle, but that is a wider change to shared loading code. Checking GetComponent<T> keeps the existing "not found" meaning for a wrong prefab. A test should open one of the village's dialogs through this path. It should check that the clone appears under the parent and that each waiting callback receives it. It should also check that a prefab without the script logs the error.